The log page does not build. DC_pagelog declares the same member in more than one of its partial-class files. It also reads print templates through an accessor that the template collection does not expose in that form. I want it to compile again, with the template picker behaving as before.

DC_pagelog is split across several partial files, and more than one of them declares Private Property TransferStatus As Integer. VB rejects duplicate members across partials. The copy here has no documentation, and the one in the variables region does. I remove both, so only a single declaration is left. I still need to confirm that exactly one TransferStatus remains in some other part of the class, because the new transfer-status enum describes its values. The sibling partial has the same problem with duplicated delegate declarations, so I check it alongside.

In the template-picker setup, the loop fills lvPrnTemplate from objPrnTemplate.Item(iIndex) for every index from 0 to TemplateCount - 1. Several collections in the project are moving from an Item member to a default indexer or to named accessors. I switch this call to plain indexing, objPrnTemplate(iIndex), which probably relies on the template type having a default indexed property; I still need to check that. The loop bounds, the image index and the disabled OK button stay as they are. A test should confirm that the project builds, that the list holds TemplateCount entries in order, and that OK stays disabled until a template is picked.